In the TortaDex console entry point, the local variable holding the first numeric command-line argument is named `baud`, but the value is a serial port number. Its default is 3 and it is passed to TScriptEngine next to the real maximum baud rate. The misleading name makes the argument order hard to follow. Behaviour should stay exactly the same.

Today the entry code sets a default of 3 for `baud` and 115200 for `maxBaud`. When enough arguments follow StartingArg, it overwrites `baud` with Convert.ToInt32 of the next argument. It then prints the script path and both numbers, and passes them to the TScriptEngine constructor as (DefaultScriptFile, baud, maxBaud). A value of 3 is not a plausible baud rate, and there is already a separate `maxBaud`. So the variable is the COM port, and the name invites someone to pass a baud rate in the wrong position. I am renaming it to `port` at its declaration, its assignment, the Console.WriteLine and the constructor call.

This is a pure rename. The default, the parsing, the output format and the argument order to TScriptEngine all stay the same, so no callers or other files need to change. The TScriptEngine constructor's parameter name probably deserves a look so the two names agree. A test only needs to confirm that the printed line and the engine arguments are unchanged, both with default arguments and with an explicit port argument.